The postponed-call classes (PostPonedSendForm, PostPonedLog, PostPonedWorkflowInstanceLog and PostPonedExecutionManager.ManageNextCall) refer to the workflow runtime type by its short name, WorkflowRuntime. In this project that short name can no longer be relied on to mean the Windows Workflow runtime. The build should resolve these parameters to System.Workflow.Runtime.WorkflowRuntime every time, so the overrides keep matching the IPostPonedCall contract. Postponed calls must keep running on the host exactly as they do now. Nothing about how they perform or process results should change. Only how the type is named should change.

Each postponed-call class overrides PerformCall and ProcessResult, and each takes a parameter typed with the short name WorkflowRuntime. PerformCall hands work to [Shared] helpers such as ExecuteAtomicActivity, StoreActivityLog and MarkInstanceAsCompleted. In PostPonedLog, ProcessResult passes the runtime on to ActivityQueue.WriteToQueue. The other two classes throw from ProcessResult because it should never run for them. ManageNextCall takes the same short-named parameter.

The problem is how that short name resolves. The interface file imports System.Workflow.Runtime. The project also has many nested GartaNia.Fundamentals.Model namespaces, and work elsewhere in the same cleanup runs into the same kind of ambiguity with Indexing, GeneralZIP, Convert and Text. A name that is visible from both an import and a project namespace can bind to the wrong type, or become ambiguous. Probably something named WorkflowRuntime, or a namespace on the lookup path, now competes with the framework type. When that happens, the Overrides and the interface members stop agreeing, or the file fails to compile.

I will write out System.Workflow.Runtime.WorkflowRuntime in full at every signature. That includes the IPostPonedCall interface, so the interface and the implementations name the same type in the same way. An Imports alias would also work, but it would have to be repeated per file and it hides the intent. Renaming a project type would spread much further than needed. Full qualification matches how the rest of this cleanup settles its ambiguities, with GartaNia.Fundamentals.Model.Indexing and System.Text.StringBuilder written out in full.

The signatures have to match exactly across the chain, or the Overrides will not line up. These methods are Overrides, so some base class sits between them and IPostPonedCall. Its MustOverride declarations probably need the same qualification, and I still need to check them. ActivityQueue.WriteToQueue receives the runtime from PostPonedLog.ProcessResult, so its parameter type needs a look too. So does any caller of ManageNextCall that passes in a runtime. The method bodies stay as they are. That covers the AttemptCount >= 10 argument to WriteToQueue and the exception messages, including the "bever" typo in PostPonedSendForm, which I am leaving alone.

The main check is that the solution compiles with no ambiguous-name errors and no Overrides mismatches. A behavioural test should confirm three things. First, ManageNextCall still picks up a queued call and drives PerformCall with the host runtime. Second, PostPonedLog sets IsProcessed when WriteToQueue succeeds. Third, calling ProcessResult on PostPonedSendForm or PostPonedWorkflowInstanceLog still throws.